The backend stop method on the IPC service uses parameter names that don't say what they do: "waitMs" and "lastResortKill". Callers should read clearly: how long to wait for a graceful stop, and whether to kill the process if it doesn't stop in time. The goal is clearer call sites and easier maintenance.

This service calls `_ipcService.StopBackendAsync` in two places. One is the async stop path, which awaits it and then delays 500 ms before flushing DNS. The other is a synchronous path that blocks with GetAwaiter().GetResult(). Both pass named arguments, `waitMs: 4000` and `lastResortKill: true`. Since the IPC service's parameters are being renamed to `timeoutMs` and `killOnTimeout`, these named arguments would no longer compile. I update both call sites and keep the values the same, 4000 ms and kill enabled, so the behaviour doesn't change.

I could switch to positional arguments, but that would make the calls harder to read, and readability is the point of the rename. I'll search the rest of the project for other callers that use the old names. Nothing needs a new behavioural test. Building is enough to confirm the change. An existing stop test, if there is one, should still show a kill after the timeout.